Several test classes each carry their own private copy of the same small routine. It runs a validation rule through `Validacion_Avanzada_`, answers the dialogs the rule raises, and returns the result together with the dialog texts. The purchase document tests, the extra charge tests and the RFC/asset tests all repeat it, under the names `Run` or `Rule`, differing only in which book they pass. Each new test class invites one more copy. I want a single shared way for tests to run a rule and collect its dialogs, so the classes stay short and consistent.

Right now `PurchaseDocumentTests` has a private `Run(regla, grid, dialogos)`. It declares a Boolean, wraps `XB.Validacion_Avanzada_(libro, grid, regla)` in a lambda, and hands that lambda to `Answering`. `Answering` returns the list of dialog texts, which goes into the ByRef `dialogos`, and `Run` then returns the Boolean. `ExtraChargeTests` has the same function built around `livro`. `RfcAndAssetTests` calls it `Rule` and passes `Nothing` as the book, because its senders are text boxes, forms and lists instead of grids. The bodies are the same apart from the first argument. That means the book should be a parameter and not something each class captures from its own field.

The shared helper belongs in the `TestHost` module, next to `Answering` and `NewGrid`. I'll call it `Validate(book, sender, rule, dialogs)`. The book and sender are typed `Object`, so one signature works for a grid with a book and for a plain control with `Nothing`. Since it lives in a module, every test class can call it without qualification, the same way they already call `NewGrid`. In the helper I'll write out the full path to `xBook.Validacion_Avanzada_` rather than rely on the `XB` alias, because I'm not sure that alias is in scope inside `TestHost`. I'll check how `XB` is declared before I settle on the final form. The argument order goes book, sender, rule. That puts the rule after the sender, the way the dispatcher takes them, instead of first as the old helpers did. I'll use that order at every call site.

I could keep a thin private wrapper in each class that calls the shared helper. That still leaves three near-identical functions, so I'd rather drop the wrappers and call `Validate` directly. In this file each `Run("...", grid, dialogos)` becomes `Validate(libro, grid, "...", dialogos)`, including the calls where the grid comes straight from `NewGrid`. `ExtraChargeTests` gets the same treatment with `livro`. `RfcAndAssetTests` passes `Nothing` as the book. Any other test class that has its own copy should move over too, so I'll search for other callers of `Validacion_Avanzada_` inside `Answering`.

Behaviour has to stay exactly the same. The ByRef `dialogs` is still overwritten on every call, so tests that reuse one `dialogos` variable across several assertions keep working. The assertion message `String.Join(";", dialogos)` is built from the variable after the call. It still sees the list that `Validate` just filled, because VB evaluates the ByRef argument before it builds the message. Tests that rely on side effects also stay as they are: the tests that check the same grid's cells afterwards, and the one that reads `libro.Fields` after the rule runs.

No new test is needed. The existing facts in all three classes cover the helper, since every one of them now goes through it. If they pass with the same assertions, the refactor has not changed anything: the same results, the same dialog texts and the same cell values such as `precio_unitario_neto` at 80 and `por_desc_fin` at 20.